The registration tests only check that weak passwords are refused and nothing is stored. A malformed e-mail address should get the same treatment: be rejected with exactly one clear message and leave no user behind. Cover that too, so a regression in e-mail validation is caught.

The theory that checks rejected registrations, AWeakPasswordIsRejectedAndNothingIsStored, varies only the password. It always registers "ann_lee" with the fixed address "ann@example.com". It then asserts that Register returns null, that the errors are exactly the expected single message, and that Membership.GetUser("ann_lee") is null. An invalid e-mail goes through the same path and should produce the same outcome: one error, nothing stored. Writing a separate near-identical test would duplicate the arrange and assert steps.

So I'll generalise the existing theory. The e-mail becomes a parameter, and the test is renamed to ARegistrationBreakingARuleIsRejectedAndNothingIsStored so the name covers any rule. The two password cases keep "ann@example.com". The new case pairs "ann.example.com" with a valid password, "pass#word1", so that only the e-mail rule fails. It expects exactly "E-mail is not a valid e-mail address." The exact-sequence assertion pins that no password error shows up alongside it. The message text probably has to match the validation attribute on the registration data, which I should confirm.